Nothing in the test suite covers what happens when the program hits an error it does not handle. The program's promise is that such an error is written to its log, is shown to the user as the message 「システムエラー(例外)が発生しました。」, and then ends the program cleanly once the user presses OK. Today that promise could break, with a crash, a hang or a silent exit, and no test would notice. I want a job test that runs the real program end to end and checks all three parts: it is logged, it is shown, and the program then exits.

The job tests in this class drive the viewer in-process through the Viewer helper. An unhandled-exception path cannot be tested that way, because it ends the process and writes to the real log. So this test has to start the built program with mono as a child process. I point HOME, XDG_DATA_HOME and XDG_CONFIG_HOME at a fresh folder so the settings and the log land somewhere I control. On Mono, user.config probably lives under the data home and JPEGVIEWER1.log under the config home. I search for both recursively because the exact subfolders depend on the assembly and version.

The hard part is triggering a real unhandled error without adding a test hook to the program. A saved CurrLibIndex past the twenty library slots does it. On startup, when the program reloads the saved list, it indexes an array with that value, which throws "Index was outside the bounds of the array." For the reload to run at all, ShowImageAtOnce must be 1 and ListJPEG must hold a real folder with a picture. I get a valid settings file by letting a first run write one, waiting until it exists, giving it a moment, and killing the process. Then I edit the XML by setting name. Writing a settings file by hand would be more fragile than that.

In the second run, the test waits up to 30 seconds for the log to contain the exception text. After a short pause the process must still be alive, which shows the message box is up and waiting rather than the program having crashed. I then send Return with xdotool to press OK. The process must exit within 15 seconds and with exit code 0, so the shutdown is orderly and not a crash.

Edge cases to keep in mind: the first run may not have flushed the settings file when the file first appears, so the short sleep before killing it matters. The log may appear before the stack trace is written, so I check the log's contents rather than only that it exists. Relying on the system having xdotool and a display is acceptable, because the other job tests probably assume the same desktop.